When no PLC model has been loaded, the merchandizing-order code paths in the rental data layer crash with a null reference. This happens in merging merch orders with rapid status, in removing old thin/rebalance entries, and in building the current barcode list. These paths should tolerate a missing PLC model and skip or return empty instead of throwing. That way a machine without PLC data keeps working.

Today three places dereference `_plcModel` unconditionally. The first is `MergeMerchOrdersWithRapidStatus`, gated only by `Configuration.Instance.UseMerchOrdersForThinning`. It calls `RemoveOldThinAndRebalanceFromPlc`, which reads `_plcModel.Barcodes.Values` to collect thin, rebalance and return barcodes. The third is the method around line 820, which calls that removal and then builds `currentBarcodes` from `_plcModel.Barcodes.Values`, excluding Return, Rebalance, Thin and Good codes. If `_plcModel` is null, probably because PLC data has not been received or loaded yet, each of these throws a NullReferenceException and aborts the merge.

I guard each site locally rather than only at the entry point. `RemoveOldThinAndRebalanceFromPlc` is reached from more than one caller, so it returns early on null. `MergeMerchOrdersWithRapidStatus` skips its whole block when there is no model, since it would only remove and re-add thin entries on a nonexistent model. In the other method I null-propagate and fall back to an empty list, so the thin-order logic still runs and sees no current barcodes. Whether the code further down that method touches `_plcModel` directly still needs a look. Tests should pin down three things: both entry points complete without throwing when `_plcModel` is null, `currentBarcodes` is empty in that case, and behaviour with a populated model is unchanged.